When a hidden window, such as a minimized MDI child that was hidden, is shown again by activating it, restoring it or picking it from a list, it often stays behind the window that was in front instead of coming to the top. This happens under Mono. The user then has to hunt for the window they just asked for. Showing a hidden window should always bring it to the front.

In several places the code un-hides a form by setting form.Visible = true. In some of them it then calls form.Activate(), or restores the window state after a minimize in which Form_Resize hid an MDI child. Under Mono the MDI child seems to be raised before it is actually shown again. That raise has no effect on an invisible window, so once the form becomes visible it sits behind the window that was already in front. Activate() apparently does not correct the z-order there either.

I want one private helper that sets Visible to true and then re-raises the form. Calling only BringToFront() after showing might be treated as a no-op if Mono still thinks the form is at the top, so I send it to the back first and then bring it to the front, which forces a real reorder. Every place that currently sets Visible = true on a hidden form should go through this helper, including the branch in the restore path that is conditional on IsMdiChild. The helper is only reached when the form is not visible, so already visible forms are not reordered. A test should check that a hidden MDI child, once shown through each of these paths, is the topmost child and the active one.